The soft-selection falloff styles use different names in code and in the UI. The dropdown shows Smooth and Noise, but the attenuation values behind them are called Cosinus and Perlin. This makes the editor code and its comments confusing. The code names should match what users see, and every style should still save and load as the same choice.

Right now WriteBackSoftSelection and UpdateSoftSelection convert between the m_softSelStyle dropdown index and VertexGroup.SoftAttenuation. Index 0 is Linear, 1 is Cosinus and 2 is Perlin, and the two methods use the same mapping in opposite directions. The labels users pick are Smooth and Noise, so Cosinus and Perlin are confusing names for those same choices. The doc comment even says "Cosinus" while it describes the Smooth dropdown. I want to rename the enum members themselves rather than add a translation layer or comments in the UI code. Renaming keeps one set of names everywhere, and the index mapping stays exactly as it is.

The rename in VertexGroup forces every reference to change, including other files that probably use these values, such as the falloff evaluation. The compiler will catch those. The bigger risk is persistence. If saved groups store the attenuation by name instead of by numeric value, old files would stop loading Cosinus and Perlin, so the save format needs a look. A test should round-trip every dropdown index through both methods and check that Smooth and Noise come back on 1 and 2.